In 2PMode, when a ship hits a "Player" or "PlayerBody" object, the single-player health still drops. This happens whenever no shield or invulnerability booster is active. A two-player fight should not drain the solo player's health, which may still hold a value left over from an earlier level.

Today the ship collision handler only excludes "Multiplayer" before it applies player damage. It then checks that BoostersLVL.shieldActive and InvulnerabilityActive are false and that PlayerHealth.Health is above 0. When that holds, it sets kick.isKick and goes on to hurt the player. 2PMode is not excluded, so in a two-player match the same path runs against the static PlayerHealth.Health. That static value probably carries over from whatever level was played last, so the 2P hits quietly change it.

The smallest fix is to add a loadedLevelName check for "2PMode" to the inner condition, next to the booster checks, and update the comment to match. I don't want to widen the outer Multiplayer branch, because that could pull in behaviour meant only for Multiplayer. A test should first load a normal level and then reload "P2Menu". It should then play a 2P fight until one side wins, and assert that PlayerHealth.Health is still 100.